The message formatter has several robustness bugs in how it packs and unpacks messages. Scaled numeric values come out slightly off because of floating-point error. A message with a reference that matches no target throws a NullReferenceException instead of leaving the remaining entries alone. An instrument key with surrounding whitespace passes the lookup check but then fails the fetch. After reference resolution, the current field is set to whatever entry was checked last, not the one that matched. Null short, int and long values crash during packing instead of being written as zero. Each of these should be handled cleanly.

Several separate faults sit in this formatter. In the unpack path, when the message is not a request or response, the code multiplies the parsed enum value by ActulValue in doubles and stores the product in info. A multiplier like 0.01 or 100 produces values such as 1233.9999999 rather than a whole number. So I want the scaled result rounded with Math.Round. The comment there says 1234 unpacks as 12.34, so I need to check that this branch only handles scalings meant to land on whole numbers. Rounding a true fractional result would lose precision, and I should confirm that with the field definitions before committing.

Reference resolution has two null problems. In the sequence-object branch, refTempValue is looked up from APIData[refField.TemplateRefName] before the null check that is meant to stop reading. When GetRefObject returns null, that lookup dereferences null, so the guard never gets to run. The fix is to move the lookup below the break. In the earlier branch, refField.TemplateRefName is passed to ProcessBody with no guard at all. I'll add the same break there, so both paths behave as the comment describes: unresolved entries are skipped and their bytes are left in place.

Inside the loop over m_RefSeqFieldList, Field is assigned at the top of every iteration. After the loop it therefore holds the last candidate, not the one whose RefMapValue matched info. Moving the assignment into the match branch makes Field point at the correct entry. When nothing matches, Field keeps whatever value it had before the loop instead of the last entry. That is a behaviour change, and the callers that read Field probably treat a missing match as "no reference". I should check that they do.

The instrument master lookup checks ContainsKey with strKeys trimmed but indexes with the untrimmed string. A padded key therefore passes the check and then throws KeyNotFoundException. The index should use the same trimmed key. In the packing section, the info == null branches for short, int and long call info.ToString(), which is guaranteed to throw. The evident intent is a default, so I'll pack a typed zero: (Int16)0, (Int32)0, (Int64)0. Each cast keeps the right PackShort/PackInt/PackLong overload and matches the field's expected width.

Tests should cover several cases. An unpack with a fractional multiplier should give the exact integer. A sequence reference with no match should complete without throwing and leave the remaining bytes unread. A reference list where the match is not the last entry should leave Field set to the matching entry. An instrument key with padding should resolve. Packing a null short, int and long should produce zero bytes of the right width in each case.